The JATO burn flicker code in the C130 aircraft script has redundant explicit float casts on the random yaw angle, repeated in three places. The F35 afterburner code has the same noise. These casts add clutter that is easy to misread as meaningful. I want the casts gone so the code reads plainly, and the flame flicker must look exactly as it does now.

In each of the three JATO blocks, the loop over `jatoburns` sets a random local scale on every burn object. It then rotates the object about Y by `(float) UnityEngine.Random.Range(0, 360)`. Both arguments are integer literals, so the integer overload of `Random.Range` is chosen either way. The explicit cast only converts the int result to float. C# does that implicitly when the value is passed into the `Vector3` constructor, so the cast is pure noise. I am dropping it in all three places and in the matching `goBurnDx`/`goBurnSx` lines in the F35 code, so the pattern stays the same across aircraft.

The code hints at another option, writing `Random.Range(0f, 360f)`. I am deliberately not doing that. It would switch to the float overload and change the behaviour: the yaw would become continuous instead of whole degrees, and the bounds handling would probably differ. The goal is cleanup with no visible change, so the integer call stays as it is. Nothing else should need to change, since overload resolution and the argument type are unaffected. A useful test pins down that the angle passed to `Rotate` is still a whole number taken from the integer range starting at 0. It should also check that the scale randomisation in the same loop is untouched.